In the subtitle band detection in MpvPlayer, the counter that tracks consecutive uninked rows is named `arm`. The name says nothing about what it counts, so the loop and its comment are hard to follow. The counter should be renamed so the band-ending logic reads clearly, with behaviour left exactly as it is.

The band scan starts at a row whose ink is at least SubtitleRowInk. It then walks down the rows, extending runBottom and adding to ink whenever a row is inked. On a row below the threshold it increments `arm`, and it resets `arm` to zero on the next inked row. The loop stops once `arm` exceeds SubtitleLineGap, which happens after SubtitleLineGap + 1 consecutive uninked rows. Those rows are consumed and not rescanned. The logic is fine; the problem is that `arm` gives no hint that it counts consecutive uninked rows. The comment has to explain it, and the comment itself leans on the unclear name.

I'll rename the counter to `uninkedRows` in its declaration, in the loop condition, in the reset and increment, and in the comment. Nothing else changes. The `<=` bound, the strict `ink > best` tie-break that lets the earlier band win, and the skip of sub-threshold rows all stay the same. The variable is local, so no other code is affected. Existing tests of band selection should pass unchanged. If there aren't any, a test that pins down a gap of exactly SubtitleLineGap rows (bridged) against one row more (split) would guard this bound.